When the mailbox opens, the accept-all button and the message processing are judged against whatever message list is already held locally, not the list the server is still sending back. Mail that arrives with the refresh is missed by both. The mailbox should refresh from the server on opening, and only then decide the accept-all button and process messages against the complete list.

Right now the open routine creates rows for the current messages and calls UpdateAcceptAllBtn, UpdateCount and RedrawGridAndScrollview. It then fires RequestMessages and immediately calls ProcessMessages with GetMessagesByType. RequestMessages only sends GET_MESSAGE_LIST with RequestCallback as the handler, so the button state and the processing both run before the response lands. New mail arrives as New events, one row each, but nothing looks at the button or runs processing again once the list is filled. I'll let RequestMessages take an optional continuation that runs after RequestCallback has handled the response. UpdateAcceptAllBtn and ProcessMessages go inside that continuation.

The parameter defaults to null, so other callers don't change. UpdateCount and the redraw still run right away. A test should open the dialog without requesting messages first, run the engine, and check that both the view and the accept-all button reflect the seeded server messages.